The boss's magical attacks are reduced by the player's physical defence, not the magical one, so defensaMagica does nothing against them. Also, hitting an already-dead boss again re-runs the death handling, so experience can be granted twice. Both break combat balance and progression.

ProvocarDanoMagico subtracts `(int)generico.GetComponent<InfoPlayer>().defensa` from the attack. That is the physical stat, copied from ProvocarDanoFisico. The boss's magic should check `defensaMagica` instead, and InfoPlayer.RestarVidaMagico has the same mistake, so it needs the same fix to stay consistent. The floor of 1 damage stays. A test should set a huge `defensa` and zero `defensaMagica`, force a magical attack, and check that the full damage lands. The existing test that blocks a magic hit should then rely on `defensaMagica`, not `defensa`.

In RestarVidaAlJefe, any hit where `vidaActual - restar <= 0` calls MorirBoss and returns without lowering life. A second lethal hit goes through the same path, so MorirBoss runs again and probably grants experience twice. I'll guard the call with `muertoBoss`. I'm assuming MorirBoss sets that flag, so I need to check that it does. The function still returns early, so life stays untouched. A test should land two lethal hits and assert that experience is awarded once and life stays at 5.